The interop wrappers for Aspose.Email types such as ContentDisposition, ContentType, CalendarRecurrence, MapiMessage and Appointment are full of casts that do nothing: results already of the handle type get cast to nint or IntPtr, zero returns are written as (IntPtr)0, and arguments already of the right type get cast to System.Int64, System.Int32 or System.String. This clutter makes the wrappers harder to read and review, and redundant-cast diagnostics may flag it. Please remove these no-op casts across the wrapper sources. Marshalling behaviour, return codes and method signatures must stay exactly as they are.

Most entry points in the ContentDisposition wrapper follow one pattern. The constructors ctor_000_ContentDisposition and ctor_001_ContentDisposition return nint and wrap the result of GenericMarshaler.FromNotNullInstance in an explicit (nint) cast. get_Parameters does the same with FromObjInstance. The type-test helpers, btp_CastAs, btp_ReInterpretObj and btp_TypeOf, write through an nint* out-pointer and also cast the marshaler result to nint first. In set_Size the long parameter iarg_0 is cast to System.Int64 before it is assigned to the Size property.

Every one of these is an identity conversion. System.Int64 is long, so that cast does nothing. For the marshaler results, the CalendarRecurrence wrapper already returns GenericMarshaler.FromNotNullInstance and FromObjInstance straight from IntPtr-returning methods with no cast, and it compiles. So those methods almost certainly hand back IntPtr, which is nint. The casts add no conversion and produce no extra IL. They only add noise, and every reader has to check each one to see that it is harmless.

I would rather remove the casts than keep them as "defensive" markers, because an explicit cast is the weaker guard. Suppose FromObjInstance someday returned a different numeric or handle type. An explicit (nint) could then quietly convert or truncate the value, while a bare return or assignment would fail to compile and make someone look. Suppressing the diagnostic would also be worse, since it leaves the noise in place and hides real redundant casts later. So I will simply delete each cast and leave the expression and the control flow alone. The catch blocks already return a plain 0, which converts to nint without a cast, and they stay as they are.

The edge cases to check are the places where removing a cast could change which method or conversion the compiler picks. In set_Size the cast made a long into a long, so the assignment to Size resolves the same way. In the related MapiMessage change, SetStringPropertyValue receives iarg_0, which is presumably already long given the cast it had. The argument type the compiler sees is the same, so overload resolution should be unaffected, but I will confirm that no other overload would now be preferred. The same goes for GenerateOccurrences with the int cast, and for the CalendarRecurrence constructor, where GenericMarshaler.ToString already yields a string. In btp_CastTo, the null branch still passes the null objInstance to FromObjInstance and returns 1, and the matching-type branch is untouched apart from the cast.

The same cleanup has to happen in the sibling wrappers. The ContentType wrapper has the same constructor, Parameters getter and btp_* shapes. CalendarRecurrence has (IntPtr)0 in its catch blocks and argument casts. The Appointment wrapper has the same casts on the marshaler output, and the MapiMessage wrapper has the same System.Int64 cast on an argument. Other wrapper sources probably share the pattern and should get the same pass, so the codebase stays consistent and no half-cleaned files are left behind.

Since behaviour must not change, the test to rely on is the existing binding suite. Construct ContentDisposition and ContentType from both constructors, read Parameters, set and read Size, run CastTo with null, matching and non-matching objects, and check the 1 and 0 return codes and the handles. The build should also give no new warnings and no overload-resolution changes. If possible, comparing IL for a couple of the touched methods before and after would confirm that the output is identical.